The analog-output DCON commands only leave out the channel digit when the caller passes a negative channel index. Callers that pass channel 0 for a module with a single analog output get a channel digit appended, as in #AA0+05.000, $AA80 or ~AA50. Such modules expect their commands without that digit, so the output fails. The module description already says how many AO channels it has. The commands should follow that: a single-output module is always addressed without a channel digit, whatever index the caller passes. Modbus behaviour should stay as it is.

Today every DCON analog-output command builds its channel suffix through Ch(chIndex). That helper returns an empty string for a negative index and one hex digit otherwise. The safe-value commands pick "S" instead of the digit when chIndex is negative, and SetAOTypeSlew switches to a two-hex-digit type code ($AA9TTS) under the same condition. So the single-output form depends only on the caller remembering to pass a negative index. A caller that treats the sole output as channel 0 produces the multi-channel form, which a single-output module does not take.

The module already knows its AO channel count through io.module.aoCh. That is the fact that should decide the command shape, not a calling convention. I want one predicate, Single(io, chIndex), that is true when chIndex < 0 or when io.module.aoCh <= 1. I keep the negative-index case so existing callers that rely on it, such as the strain gauge excitation output, keep working. Ch then takes io and returns empty whenever Single holds. The "S" choice in SetSafeValue/GetSafeValue and the two-digit type code in SetAOTypeSlew switch to Single too, so all three stay consistent with the channel suffix.

I could fix the callers to pass -1 for single-output modules. But that spreads the same knowledge across every call site and leaves the trap in place for the next one. I could also normalise chIndex to -1 at the top of each public method. I avoid that because the Modbus branches use chIndex through Reg(chIndex) to pick register offsets, and SetAOTypeSlew's Modbus path treats a negative index as "every output channel". Rewriting the index would quietly change Modbus behaviour. Keeping the decision inside the DCON string building leaves Reg(chIndex) and all Modbus paths exactly as they are.

The edge case that worries me is aoCh being 0 or left unset for a module that really has several outputs. With <= 1, such a module would lose its channel digit and every command would address the wrong form. I still need to check that the module table fills aoCh for every multi-output AO module. A value of 0 probably means "not described". For the excitation-output case I also want to confirm what aoCh holds, though chIndex < 0 covers it either way. Multi-channel modules with a non-negative index keep the same strings they produce today.

Every DCON call site in the file has to pass io to Ch: write, $AA8, $AA6, $AA4, $AA7, $AA9 read and set, and the ~AA5/~AA4 pair. The header comment and the SetAOTypeSlew summary should say that a single-output module takes the digit-less and two-digit forms. They should also make clear that the "all channels" meaning of a negative index applies to Modbus. No signatures change for callers.

A test should pin down the command text. For a module with aoCh of 1 and chIndex 0, expect #AA+05.000, $AA8, $AA6, $AA4, $AA7, ~AA5S, ~AA4S, and $AA9 with two type digits. The same strings should come out for chIndex -1. For a module with aoCh of 4 and chIndex 2, the digit "2" should appear in each, ~AA52 should be used, and the type nibble should follow the channel digit. For a Modbus module, the register addresses should be the same as before for both kinds of module.